On non-DX12 profiles, toggling the radiance cache checkbox leaves the ray tracing controls out of date, because the refresh never runs for those profiles. The handler should always refresh the ray tracing UI state, and clear cached lighting only on DX12 profiles.

Right now RadianceCache_Changed returns early unless CachedLightingCheck exists and profile?.IsDx12 is true. That return skips both the DX12-only clearing of CachedLightingCheck and the call to UpdateRayTracing. The doc comment says UpdateRayTracing disables the cached lighting box on DX12 and RTX profiles while the cache is off. So on an RTX profile that is not DX12, unchecking the cache probably leaves that box enabled until some other control triggers a refresh. The DX12 gate was only ever meant for the clearing step, not for the refresh.

I'll keep the null guard on CachedLightingCheck so the handler still bails during early construction. The IsDx12 test moves onto the line that sets IsChecked to false, and UpdateRayTracing then runs on every profile. A test should check that on a non-DX12 RTX profile, unchecking the cache keeps the cached lighting box's checked state and disables the box. On DX12 it should still uncheck the box and disable it.